The user coupons page is already built entirely in code, but it still carries leftovers from an older markup-based version. These include a parameterless constructor that calls InitializeComponent, the XAML compilation attribute, handlers for status and date pickers and for two tab buttons that the code-built layout does not wire up, and a long list of unused imports. The played and saved coupon lists also build their rows through two separate templates. The page should depend on no markup file, carry no dead handlers, and render rows the same way in both lists.

The page's own summary says it builds the whole page in code. It creates a main grid, places both coupon lists in row 3 and keeps references such as savebtn, playkuponlist and savekuponlist as fields. Alongside that it still has a parameterless constructor that only calls InitializeComponent, plus the XamlCompilation attribute. That ties the class to a markup partial that the code-built layout does not need. If the markup file goes away, InitializeComponent no longer exists and that constructor stops compiling.

The same goes for the four event handlers at the bottom. pckstatus_SelectedIndexChanged and pckdate_SelectedIndexChanged switch a picker between size 14 in FontMontserratExtraBold when SelectedIndex is not -1, and size 11 in FontMontserratRegular when it is. Button_Clicked and Button_Clicked_1 swap the visibility of playfrm and savefrm without touching the lists. These names, pckstatus, pckdate, playfrm and savefrm, probably come from the generated markup partial rather than from fields the code-built layout declares. So the handlers are either dead or only compile because of the markup. The code path has its own tab switching through the frames it creates. I want to drop all four rather than port them, because porting them would keep a second, unused definition of how tabs and pickers behave.

The lists currently use LoadPlayedCouponTemplate and LoadSavedCouponTemplate. I am pointing both at a single CreateCouponCell factory, so a played row and a saved row are built by one piece of code and cannot drift apart. I still need to check whether the two old template methods are used anywhere else. If nothing references them any more, they should go too, so the class does not carry three row builders. I also need to confirm that the shared factory reads everything a saved row needs from the item's binding context. The saved list sets SelectionMode to None and the played list does not, and that difference stays on the ListView rather than in the cell.

Many usings were only there for the old code: Rg.Plugins.Popup.Services, System.Net, the static imports of the coupon view models, CarouselView, Plugin.Connectivity, System.Timers, FFImageLoading and a few of the project's own namespaces. I am trimming the list to System, Xamarin.Forms, jalraren.Resources and Xamarin.CommunityToolkit.Effects. If the compiler flags a missing type after that, it means some of the remaining code still uses it, and I will put back only that import.

The main edge case is callers. Anything that still does new UserCouponsPage() with no arguments relies on the constructor I am removing. I need to search for such calls and make sure they go through whatever entry point the code-built page exposes. The markup file for this page and its build entry in the project probably have to go as well, or the generated partial will still reference handlers that no longer exist.

A test should construct the page without any markup and check that both lists exist in row 3 with items rendered by the same cell. It should also check that the played and saved tab switching in the code-built layout still shows the right list, since the old frame-only handlers no longer exist as a fallback.